When the tool is given deeply nested JSON, the JSON parser accepts it but decoding the serialized bytes back fails. An unhandled exception and stack trace result. The tool should instead report the input as invalid, through the normal error message and exit code 1, rather than crash.

Right now only JsonParser.Default.Parse sits inside the try block. The catch handles InvalidJsonException and InvalidProtocolBufferException, prints the error, and returns 1. After the try, the code calls ToByteArray and then descriptor.Parser.ParseFrom(bytes) inline inside the JsonFormatter call. The JSON parser will take nesting deeper than protobuf's binary decoder allows, because decoding has its own recursion limit. So ParseFrom can throw InvalidProtocolBufferException outside the try, and the program crashes instead of exiting cleanly.

I will move both the encode and the decode into the existing try, keeping the results in bytes and decoded variables declared beside message, so the current catch filter covers the failure. I choose this over adding a second try/catch around the output because the error then goes through the single existing path, and nothing is written to stdout before decoding has succeeded. Previously the base64 line was printed before the decode. I'll leave a comment explaining why decoding is done up front. A test should feed JSON nested past the decode limit and check for exit code 1 with no base64 output. Ordinary inputs should still round-trip unchanged.